The help/about dialog's code is hard to read and maintain. Local variables carry meaningless or misleading names: a constructor-success flag is just "flag", the news URL is called "empty", the web request is called "userAgent", and a colour holding the standard control colour is called "controlLight". Colour values and caught exceptions are copied into throwaway temporaries for no reason. I want this dialog's code to read clearly so that anyone fixing the version display or the news fetch can follow it. The dialog must behave exactly as it does today.

The dialog does three things. The constructor shows the revision and the version, the version built from the first three dot-separated parts of Application.ProductVersion. It then calls getWebInfo and shows the result in newsTextBox: in black when the fetch worked, or in red with a localized "HelpE0001_webInfo" message when getWebInfo returns the "0x09" sentinel. A local bool is set just before each successful exit, and the finally block calls base.Dispose(true) if it is still false. getWebInfo builds a URL, adds "?lang=ja-JP" for a Japanese UI culture, and sets a user agent of the form "ELRAVO v" plus the version and " Browser". It uses a 20000 ms timeout and, on HTTP OK, reads the page as shift_jis and returns the text between "<body>" and "</body>". Both catch blocks return "0x09", show an error message and write the exception message to Debug.

Nothing here is broken. The problem is that the names hide the intent. "flag" is really "the constructor finished", so I'll call it constructed. The URL sits in a variable named empty. The HttpWebRequest is named userAgent, which reads as if it were a string. The page text is end, and the body bounds are num1 and num2. In InitializeComponent, controlLight holds SystemColors.Control, not ControlLight, which is actively misleading. Each catch binds webException1 or exception1 only to copy it into a second local. The colour temporaries, such as black, red and control, add nothing over using Color.Black, Color.Red or SystemColors.Control directly.

I'll keep this to renaming and removing those temporaries, and leave the structure alone. The code itself suggests bigger clean-ups. The version-joining logic appears twice and could be shared. The nested string.Concat calls could become a single call. The StreamReader is never disposed. I'm leaving all of these as they are, so this change stays behaviour-neutral and easy to review. In getWebInfo I'll name the result webInfo to match what the constructor calls it. They are separate methods, so the names don't clash. The two catch variables, webException and exception, sit in separate catch blocks and can't collide either.

The edge cases are about keeping semantics exactly. The "0x09" sentinel has to stay identical on both sides, because the constructor compares against it. The user agent string, the timeout, the "?lang=ja-JP" suffix and the "+ 6" offset past "<body>" must not move. The finally/Dispose pattern depends on the flag being set on both the early return path and the fall-through path, and after the rename both paths still set constructed. Inlining the colour constants into InitializeComponent changes no values. That method is designer-style code, though, so the designer may regenerate it in its own shape later, which is acceptable.

No other file needs to change. Every renamed identifier is local to its method, and no fields, resource keys or method signatures change.

A regression check should confirm that behaviour is unchanged. With the endpoint reachable, the news box should show the body text in black. When the request fails, the "0x09" sentinel should produce the red localized message. The outgoing user agent should still read "ELRAVO v" plus the three-part version plus " Browser". The version label should still show only three components. Because the fetch goes over the network, this is probably easiest to check by hand, or by pointing the request at a local stub, rather than with a unit test against the live site.